The three door handlers in GameCanvas (LeftDoorChange, CenterDoorChange, RightDoorChange) name their Toggle parameter `_isOn`. Inside each handler this reads as `_isOn.isOn`, which looks like a boolean property on a boolean and makes the door logic confusing to follow, especially next to the energy and lever code. I want the parameter to carry a name that says it is the door's toggle, so the code reads clearly. The handlers must keep behaving exactly as they do now, including their public signatures as seen from the Unity event wiring.

Each door handler receives a Toggle. If there is no energy, it forces `isOn` back to false and returns. Otherwise it uses the toggle's state for three things. It enables or disables the matching entry in `doorSprites`. It passes the state to `DoorClick` on the audio manager. It also picks the lever sprite and calls `EditConsumption` with `doorEnergySpeed`. Because the parameter is called `_isOn`, every one of these reads as `_isOn.isOn`. That makes it hard to tell the Toggle object apart from its boolean state. The doc comment explains that toggle changes must all go through here to keep consumption balanced, and the naming gets in the way of checking that.

The fix is a pure rename of the parameter in all three methods, to `_doorToggle`. Each use inside the bodies changes with it. I'm keeping the leading underscore because the file already uses that style for parameters. I thought about reading `isOn` into a local bool once at the top. But the no-energy branch writes to the toggle, not just reads it, so the toggle reference has to stay available anyway. A rename keeps the change minimal and leaves the logic untouched. The method names, the `Toggle` parameter type and the public access stay the same.

In C#, the parameter name is not part of the method's identity for a Unity persistent listener. The inspector bindings should therefore keep resolving to LeftDoorChange, CenterDoorChange and RightDoorChange. Still, I'd like a quick look in the scene to confirm the OnValueChanged wiring after the rename. Nothing else should refer to these parameters by name. It is probably worth searching for named-argument calls just in case. None are expected in this file.

Behaviour does not change, so a test should pin down what already holds. With no energy, calling a handler leaves the toggle off and changes neither consumption nor sprites. With energy, closing adds `doorEnergySpeed` to consumption and opening takes it away, so closing then opening gives back the original total. The right door's lever sprite mapping stays reversed relative to the left.